When an equipped armour piece from the inventory is added into a character's combined stats, its elemental and status resistances come out wrong. Only the per-item additional resistance values are used, and the armour type's own base resistances are ignored. The item status screen (CStatusItem) already shows base plus additional, so the combined totals disagree with what the player sees on the item. The combined resistances should include both the armour's base resistances and the item's added values, so the two views match.

In the armour branch of this CKansu routine, the eleven stat bonuses are summed from the UDB07Bougu base columns plus the per-item ad array. The fifteen resistances, though, are folded into h[26..40] using only az[k]. The existing comment says the inventory armour holds the full resistance value in its Ad columns. That assumption is wrong. The item display in CStatusItem treats Ad as an addition on top of the armour's base Re values, so today any base resistance on the armour type is silently dropped from the totals.

My fix builds a 15-element array from UDB07Bougu in the same order az already uses: ReMana, ReHi, ReKori, ReKaze, ReDen, ReTi, ReSei, ReYami, ReSuim, ReTinm, ReKyof, ReMoud, ReMahi, ReSeki, ReSoku. I then pass re[k] + az[k] into TeikouGousei. Doing it this way mirrors the hs pattern a few lines above, and it keeps TeikouGousei as the single place where resistances are merged. Summing before the merge matters. Calling TeikouGousei twice, once for the base and once for the addition, would probably combine differently if it is not a plain add, and it would no longer match the item display. I should confirm the order of az's 15 entries against where az is filled, because a misaligned index would shift resistances silently. I also want to check how TeikouGousei handles out-of-range sums, and whether the short arithmetic needs a cast at the call.

The stale comment gets rewritten to describe base plus addition. A test should equip armour that has a non-zero base resistance and zero Ad, then one with both set. It should assert that h[26..40] equals TeikouGousei of the running value with base plus Ad, matching the CStatusItem figures.